Across the drawing code, many methods store a value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The returns should be direct, and behaviour must stay exactly the same.

In this barcode type converter, ConvertTo looks up BarcodeBase.Symbologies by value.ToString() and puts the result in a local before returning it. ConvertFrom does the same inside its try block with BarcodeBase.GetBarcodeXmlName. GetStandardValues builds a StandardValuesCollection from source.ToArray() into a local first. None of these locals is read again or used for debugging, so each pair of lines can become a single return of the expression. Evaluation order and exceptions are unchanged. An exception thrown by GetBarcodeXmlName is still raised inside the try, so the catch still handles it.

The same pattern appears elsewhere: the PointF parser, the float converter, the anchor and align getters that call TranslateAnchor, and the bitmap Clone helper. I am tidying those together so the style stays consistent. No new tests are needed, but the existing converter round-trip tests should still pass unchanged.